The activity screen's view model carries the "You" tab's paged list of my activities alongside everything else. The tab should stand on its own, loading, refreshing and paging independently. This keeps the screen's view model small and lets that list reuse shared row building.

This view model in RenvaRex.Core.ViewModels.Home.Activity pulls in the paginated models, the paginated response types, the old Activity.Utils helpers and the FAList item types. That is probably because it builds and pages the user's own activity rows itself. I am moving that work into a separate tab view model built on FAListViewModel. It will take an activities data loader, the shared list item builder and the details navigation service. It will handle its own first-page load, refresh, load-more, follow, and a reload that runs only when the previous load was cancelled.

Once the paging and row building leave this class, those four imports have no users, so I drop them. The remaining imports, such as Models.Text, Services.WebApi, Utilities.Tabs and ViewModels.Components, stay. I still need to check that nothing left here uses a paginated or FAList item type, because the build will catch that. The tab setup probably also needs to create and host the new tab. A test should pin down that the tab's first load replaces any old rows and that a reload fires only after a cancelled load.